The ExportRepeatingGroup event, which writes a form's repeating rows into a SharePoint list, has no test in the engine test suite. Its main promise is untested: rows whose key column matches an existing list item should update that item, other rows should become new items, and a merged field from the form should be copied onto every row. This matters because a regression could quietly duplicate or overwrite list data. I want a test that pins this down against the fake farm.

The test class builds a fake farm from an XML string in an environment variable. It has document libraries for Styles, Reports and Templates, but no custom list with typed fields. ExportRepeatingGroup writes into such a list, so the fixture needs one first. I plan a generic list (Template 100) titled Lines, at Lists/Lines, with text fields item, qty and customer. It gets one seeded item, Id 1, with item Pen and qty 1, so that there is a row a key lookup can find.

The test raises the event with site=., list=Lines, repeatingelement=//my:line, keycolumn=item and merge=/my:myFields/my:customer. Then it reopens the site and checks the list. It should end with exactly two items. Item 1 must keep the key Pen, take the new quantity 2 and gain customer Acme, which shows the key update worked in place and created no copy. Item 2 must hold Ink "blue", quantity 3 and Acme, which shows a new row was added and the merged value reached it too. I chose a value with embedded quotes on purpose. If the key lookup builds a query from raw text, a quote is the kind of input that breaks it. I still need to confirm that the form data the tests use holds those two lines and the Acme customer; the expectations depend on it.

I compare values as object arrays so each row needs only one assertion. Fields are Text, so qty is compared as the string "2" and not as a number. The new list sits before Templates in the fixture, so I should check that the tests using Templates and Reports still pass.